Two tests in ModuleManager.Tests read the visible rows of a permission tree with the same inline cast-and-select expression. This is noisy and repeated. I want the tests to get a tree's shown rows in one readable call, like the existing cell lookup, so the assertions read clearly.

Today each test that checks which rows the permission tree shows casts the TreeListView to ListView, takes Items, casts them to ListViewItem and selects Text. That exact expression appears in at least two test files, once after opening a group and once after double-clicking MD_01. The Ui helper class already has Cell(tree, row, column) for reading a cell by its first-column text, so reading rows belongs there too. A helper that takes a TreeListView and returns an IEnumerable of the first-cell texts keeps the same ListView-based semantics. I avoid the Items-indexer form one test uses for the collapsed check, because that asserts something slightly different and the unchanged lines keep it.

Behaviour must not change. The helper returns what the inline expression returned, so the expected sequences MD_01, MD_01_01, MD_01_02, MD_01_03 stay the same. Both call sites switch together. The existing tests already pin the behaviour down.